The equipment menu has two selection callbacks, `OnSelect` and `OnSelect2`, and the "2" says nothing about when each one fires. The same vague numbering shows up elsewhere, for example `OnSelectEquipment2` in the hero screen and `GetActiveQuests2` in quest progression. Rename these so that each name says what it handles. This is a readability cleanup only, and no behaviour should change.

In the equipment view, `Init` stores two delegates. The second one, `onSelect2`, is only wired up for filled slots, where the icon's button listener passes the equipped item and the icon to it. The delegate type itself is `OnSelect2`, and its signature is identical to `OnSelect`. The only way to tell the two apart is to read the `PopulateEquipment` loop. The existing comment already explains that filled slots open the equipped item. So I'll rename the type to `OnSelectEquipped` and the field and parameter to `onSelectEquipped`, and reword the comment to match. I'm keeping two separate delegate types rather than collapsing them into one, because the distinct types document intent at the `Init` call site.

The caller that passes the handler changes too. Its method `OnSelectEquipment2` becomes `OnSelectEquippedItem`, and the `equipmentView.Init` call is updated to use it. While I'm doing this I'm also renaming `GetActiveQuests2` to `GetActiveQuestsInBuffer` at its call sites in the menu and the daily quest tutorial checks. The definition in quest progression also has to change, and I still need to check it for any other callers. Nothing here changes logic, so the main test is that the project compiles. A quick manual check should confirm that tapping a filled slot still opens the equipped item's card and that empty slots still open item selection.